Several local variables in the extension helpers have misleading names, which makes the code hard to read and review. In MoveTowards and WithinDistance, the distance travelled this frame is called "dif2" as if it were a second difference. In the string-shortening helper, the search start is named as an 85 percent mark though it is computed at 70 percent, and the truncated result is called "TestValue". Clearer names are wanted, with behaviour unchanged.

MoveTowards and WithinDistance both compute speed times time. That value is the step the transform may move this call. It is compared squared against the squared distance to the target, and MoveTowards either snaps the position to the target or advances it along the normalized direction by that amount. Naming it "dif2" suggests a second difference vector or a squared distance, and that invites misreading the comparison. "step" says what it is. In the string helper, "char85precent" is misspelled and also wrong, because the code multiplies maxSize by 0.7f, not 0.85. It marks where the scan for a break point begins, so "breakSearchStart" describes it without baking in a percentage that could drift again. "TestValue" is not a test at all: it accumulates characters and gets "..." appended, so "truncated" fits. It also follows the lower-case convention of the other locals.

I am renaming rather than restructuring, for example replacing the character loop or changing the 0.7f factor, because the goal is readability without any change in output. Every comparison, bound and return stays as it is. That includes the i <= maxSize loop bound, whose edge behaviour deserves a separate look. All names are method-local, so no callers need changes. Existing behaviour tests should be enough. Useful checks are that MoveTowards snaps to the target when within one step, and that long strings still come back with the same cut point and trailing "...", bolded when requested.